Every options view model forces callers to pass a window manager, even in tests or headless code that never opens a window. Creating ProScanOptionsViewModel should not need one. The file also carries unused using directives, which are clutter and may pull in an assembly reference it no longer needs.

Today the ProScanOptionsViewModel constructor takes a PersonalityModel, an OptionsBase and an IDockAwareWindowManagers, all required, and hands all three to the base class. Callers that never show a dialog still have to build or mock a window manager. The same pattern holds in the sibling view models (PortableRadio, Diagnostic, EventLogging, VideoSettings, StealthMode and others). I am giving the windowManager parameter a default of null in all of them except OptionsGeneralOptionsViewModel, whose constructor still requires it. I prefer that to adding a second constructor overload, because an overload would duplicate the chaining to base for no gain. I'm not reordering any parameters, so existing call sites compile unchanged.

The edge case is null itself. I still need to check that the base constructor, and any place in this class that opens a window, tolerate a null manager instead of dereferencing it blindly.

While here, I'm dropping the Rpm2_UnityTranslatorWrapper using and the ST StringTable alias, which appear unused here. Other files get the same kind of cleanup.

A test should construct ProScanOptionsViewModel with only a personality and an option and confirm it binds to the ProScanModelOptions instance.